When a detail-screen layout has several tabs, each tab page's caption is wrong. Every tab-page entry writes its caption to the same base page instead of to its own page. Each tab should show its own caption. Saving the layout should also keep the extra columns that were read in, yobi24–50 and devicechange, instead of dropping them.

In the property-setting code, when a layout entry's Number is 0 it is a tab-page entry, and its FieldName is used as the tab caption. Today that value goes to BaseTabPage.Text, so every tab page renames the base page and the other pages keep their default text. The entry already holds its own page as .Ctrl, because the loader passes TabPages(tabNumber - 1) to CtrlArrange_Set. The fix is to cast .Ctrl to Control and set its Text. One catch is that CtrlArrange_Set takes the page ByRef, so the write-back into TabPages removes the page on Mono. The call site has to pass a copy through CType to avoid that.

I also want the layout entry to keep the loaded TYPE_Config row, set in the loader. That way saving can carry over yobi24–50 and devicechange. The save path probably still needs a look to make sure it uses this row. A test should open a layout with two or more tabs, rename the second, and check that only that page's caption changes and every page stays in TabPages.